Provider names in the code do not match the spellings the supplier data uses. For example, a sub-agency supplier recorded as TRAACS never matches, so its bookings miss the GDS DK account. Make provider and flight-type names match the stored spellings everywhere.

Both GL-account branches in this file compare strUDIDSupplier against TalviNex.En_Provider.Traacs.ToString(). The comparison is an exact string match, so it only succeeds when the supplier value is spelled "Traacs". When the value arrives as "TRAACS", glaccountno is probably never set from subAgencyData.GDSDKNumber, and the booking falls through to the IQD or normal GL account instead. I could make the comparison ignore case, but this is one of several places where enum names drift from the stored strings. Others include CockpitAir versus the Cockpit setting, Expedia, and Return versus RoundTrip.

So I rename the enum members to the stored spellings. That means every reference has to change along with it: this file, the Cockpit and SalamAir code, the IQD supplier check, and the Cockpit booking test. The UrlName mapping also goes, because "Cockpit" now serves both as the provider name and as the URL setting prefix. Settings or saved data that still use the old spellings need a look. A test should show that a "TRAACS" supplier selects GDSDKNumber.